The release-and-uninstall handler in the TallyDues license form, OnRelease, builds its prompts and warnings in local variables named ask, ask2, msg and msg2. These names say nothing about which message is which. Anyone reading or editing the flow has to read each string to tell the first confirmation from the uninstall prompt, or the missing-uninstaller warning from the start-failure warning. Rename these locals so each one says what the message is for. The text shown to users, the dialog buttons and icons, and the order of the flow must not change.

OnRelease asks the user once before anything happens, stored in ask. After the server confirms the release, it either warns that no uninstaller was found (msg) or asks whether to uninstall now (ask2), and after a Yes it may warn that the uninstaller could not start (msg2). Each message is shown through MessageBox.Show with its own buttons and icon, and the two prompts also set a default button. The numbered suffixes only say which came second, not what the message is about. That makes this branching code, which users reach only after their license is gone, harder to review than it needs to be.

I plan purely local renames: ask becomes askRelease, ask2 becomes askUninstall, msg becomes noUninstaller, and msg2 becomes startFailed. I considered moving the strings into class-level constants or resources, but that widens the change and shifts where the text lives, which doesn't help readability here. Renaming in place keeps each string next to the dialog that uses it. The two constants stay const and the two prompts stay plain strings, the same as now. Each MessageBox.Show call must be updated to use the new name, and nothing else in those calls changes: the YesNo/OK buttons, Warning/Question icons, Button2/Button1 defaults and the DialogResult checks all stay exactly as they are.

These locals are scoped to the method, so nothing outside it can refer to them. I still want to search the project for any leftover reference, such as a comment or string, that mentions the old names. There is no behavior to test. The useful check is that the project builds and, if there are UI or snapshot tests for these dialogs, that they still see the same text, buttons and icons. That confirms the strings themselves stayed untouched.